If the Query page opens while the stored list is empty, for example after every record is deleted, it does not show the records that come back when a backup is restored. Refreshing should fill the grid with the restored rows, just as it does when the list was never empty.

When a DataTable is already bound, refreshDataSource clears it and merges the new result into it. The point of reusing the table is that Mono's grid creates new columns whenever its source is replaced, and reusing keeps the columns Base_Load set up. The trouble is the first load. If that result is empty, its computed columns, such as signed, come out typed as Object. Merge then carries that Object schema forward and does not line up with the later, typed table. As a result, restored rows do not show up properly in the grid. Swapping the source would bring back the Mono column problem, so I keep the bound table. I clear it and bring each row of dt in with ImportRow, which fits the values to the bound table's existing columns and does not fold in the other table's schema.

I still need to check that the column types in the bound table from the empty load accept the real values. A test should delete every row, host the Query form on the empty list, restore the backup, call refreshDataSource, and assert that dgvStore's bound DataTable holds both rows.